The polyline class in the job data layer is hard to read. Several getters copy a value into a throwaway local (result, endStation) and then return that local. The nearest-distance method and the SCS900 polyline conversion use a generic variable called num for two quite different things: a running minimum distance and a running station value. Someone maintaining the stationing logic has to work out what num means each time. The code should say what each value is, with no change at all to the values computed or returned.

Right now the start-station getter reads this.record.adz into a local named result and returns it. The end-station getter takes the last entry of this.segments, copies its EndStation into a local and returns that. The distance method starts num at double.MaxValue and folds in Math.Min over each segment's DistanceFrom(loc). The conversion to SCS900Polyline starts num at this.record.adz. For each line or arc segment it builds a vertical segment spanning num to num plus that segment's length, then moves num forward. None of this is wrong. The trouble is that num carries no meaning, and the one-use locals add noise around simple reads.

My plan is to return the expressions directly in the two getters and to give num a name that fits each use. In the distance method it becomes minDistance. In the conversion it becomes station, which lines up with the existing comment about stationing starting at the stored start station. I keep these as separate locals in separate methods instead of sharing one name. They really do mean different things, and reusing a name would just bring back the confusion. I leave the loops, the Math.Min fold, the constructor arguments and the final SetStationOrigin(this.record.adz) call exactly as they are. The other job-data files are getting the same kind of cleanup, with loop indices renamed to i or fieldIndex and temporaries inlined. So this fits the wider pass and does not need its own approach.

The edge cases are the ones the comments already describe, and I must not change them. An empty polyline still yields double.MaxValue from the distance method, so it never wins as nearest. The end-station getter still throws on an empty segment list because it indexes Count - 1. Inlining does not change when that index is evaluated, since it already sits in the getter body. The order of operations in the conversion also matters. Each vertical segment has to be built with the station value from before the increment, so I keep the increment after AddVerticalSegment in both branches.

Nothing outside this class should need to change, because no public signatures or behaviour move. A test should pin down the stationing example in the comment. With a start station of 100.0 and segments of horizontal length 10 and 5, the vertical ranges should be 100–110 and 110–115. A second check is that the distance method returns double.MaxValue on an empty polyline and the smallest segment distance otherwise. Those assertions should pass before and after the rename.